In machining data, a duct's area comes out as 0. It should be the outside surface: a 400 × 200 duct 6 m long in model hvac011 should give 7.2 m². A tee reports its system type as 无 when it should carry its pipes' type. Both feed fabrication output, so they need to be right.

MachiningData reads a duct's area as 0. For the 400 × 200 rectangular duct of 6 m in hvac011-mep.xml (element 111), the expected value is the outside surface: the perimeter of 1.2 m times 6 m, which is 7.2 m². So the calculation probably only handles round sections or relies on a parameter these ducts lack, and it needs to fall back to the section dimensions and length. A tee fitting's SytemType comes out as 无, probably because the fitting has no system of its own. The better fix is to take the system from the pipes it connects to. Hard-coding a default would be wrong.

In the test I pin both values on real models. The duct area must equal 7.2 exactly, and element 501 in the 040 "numbering" model must report "Hot Water Supply". The existing numbering assertions stay as they are.